The form with the file list cannot be created at the moment: building its icon image list fails, so the form never opens. It should open and list files normally, even though the file-type icons (txt, doc, pdf and the rest) show as blank for now.

Today InitializeComponent fills IconImageList from the "IconImageList.ImageStream" resource and then calls Images.SetKeyName for indices 0, 1, 2 and onward. The resource here cannot carry an image list stream, and the icon art is not available. So the list is probably empty, or the stream is absent, when SetKeyName runs. SetKeyName needs an image at that index, so the first call throws and construction stops.

I'll add four blank 16 by 16 bitmaps after the ImageStream assignment and before the key names are set. The count has to match the number of SetKeyName calls, which is probably four (indices 0 to 3), so I'll check that. I'll also add a comment saying why they are blank. Keeping the ImageStream line means real art can come back later through the resource. One thing to confirm: if the stream ever does load images, the blanks are appended after them, and the keys then name the real images first. That is harmless.

A test should pin down that the form constructs, that the image count is at least the number of keys, and that every key resolves. It should also check that FileListView items using those keys still render.